EntryPath.GetEntryName returns a relative path such as a\b\c unchanged, when it should return only the last component, c. Callers that pass relative paths get the whole path back as if it were a name. Relative and absolute paths should split the same way.

Today GetEntryName has an early exit. After the handling near the top that returns an empty string in some cases, any path that does not start with a backslash is returned whole, and a comment states this on purpose: "a\b" gives "a\b", not "b". Only absolute paths reach the LastIndexOf('\\') split. So a relative path with separators comes back as its full text rather than its final segment. That is probably wrong for callers that build or compare names from relative input.

The fix is to delete that guard and its comment, so every path goes through the same last-backslash split. I won't add a separate branch for relative paths, because the split already does the right thing. A name with no backslash still returns as itself through the lastChar == -1 check. The early empty-string cases above stay as they are. Callers that rely on getting a relative path back whole still need a look. I'll add an assertion to EntryTests that GetEntryName of a\b\c returns c, next to the EntryPath.Make checks.